In GUILayoutFacade, two loops that deactivate the other screen docks under "root" call their iteration variable `test`. That name sounds like leftover debugging code and hides what the variable holds. It should be renamed to describe a child of the root node, with no change in behaviour, so the loops are easier to read.

There are two places in GUILayoutFacade that fetch the "root" neuron and loop over it, casting each element to GUIScreenDock. When the cast works and the dock is not currentDock, the loop switches off `active`, and in the second place also `interactive`. The loop variable is called `test`, which says nothing about what it is: each one is just a child of root. I'll rename it to `child` in both loops and leave the cast, the null check and the comparison with currentDock untouched. Nothing else in the file refers to that variable, so both loops behave exactly as before.

This fits the same cleanup being done in other classes, where names like `tmp`, `name` and `url_` are replaced with descriptive ones. A test would only need to check that when a solo dock is shown, every other GUIScreenDock under root still ends up inactive.